When Save fails early, before its response list has been created, the catch block hits a null reference and the original error is lost. Save is meant to report every failure through the list it returns. It should do so even when the exception comes before that list exists.

Save declares operationResponseList as null and builds it inside the try, in whichever branch applies. The catch logs the exception and then calls operationResponseList.AddResult("Save", ex) without checking for null. If anything throws before a branch creates the list, for example during early validation setup or while working out insert versus update, the catch throws a NullReferenceException of its own. That breaks the promise that callers learn of failures from the returned list and not from a throw.

I'll have the catch create the list when it is still null, using the same shape the branches probably use: ModelOperation.Update when ExistsInDatabase, otherwise Insert, along with skipValidation and this. I still need to confirm that ExistsInDatabase is cheap to read and cannot throw at that point. I'll also update the header comment. A test should force an exception before the list exists and check that Save returns a non-null list holding the "Save" error.